The damage-share and heal-share abilities are being renamed in the ability enum to follow the same naming as the other abilities. The event manager's share check still uses the old names, so it would stop compiling or tag shared hits wrongly. It needs to follow the rename.

Today `checkShare` builds a `BtEvent.AbilityEffectInfo` and sets its `abilityType` from the order. `enumOrder.Damage` maps to `enumAbility.Damage_Share`, and every other order maps to `enumAbility.Heal_Share`. After that it collects the target keeper's buffs and abilities. The enum members are probably being renamed to `ShareDamage` and `ShareHeal`, so this one assignment has to switch to the new names. The mapping itself stays as it is, including the fallback where anything other than Damage counts as a heal share.

I could keep the old names as aliases in the enum. But two names for one value make switch statements and lookups by name ambiguous, so a clean rename is better. I still need to search the project for other uses of the old names. Any config or serialized data that stores these abilities by name also needs a look. A test should check that a Damage order gives `ShareDamage` and a heal order gives `ShareHeal`, and that share buffs still resolve for both.